The generated model classes build their partial UPDATE statements with a local flag that keeps a comma from being put before the first changed column. In this class, as in the other model classes, that flag is called `firstColumn`. I want it called `first` in every model class, with the comments that mention it updated to match. The goal is one naming convention across all the UPDATE builders, so the classes read the same and compare cleanly with each other. The SQL they produce must not change in any way.

The PersonalTimeOff save path builds "UPDATE [dbo].[PersonalTimeOff] SET " one column at a time. PerSeqNum, Type, Date, DaysOff and Reason are each compared with its cached backing field. A column is appended only when its value differs. It gets a leading comma only if `firstColumn` is already false, and it adds its parameter and sets `changes` to true. The WHERE on SeqNum and the optimistic-concurrency check follow after that. The LineShip, GW_Import_Color and ProvWageDeters classes use the same pattern and the same flag name. Their other locals differ: `isChange`, `dirty`, `fieldsToSave`.

This is a naming change, not a bug fix. In this class I rename the declaration, all five conditional blocks and the explanatory comment above them. Each block uses the flag twice, once in the comma test and once in the reset, so I rename both uses together. I keep each block's form `(!first ? ",":"")`. LineShip and ProvWageDeters write the ternary the other way round, and GW_Import_Color wraps the negation in parentheses. Making those forms match, or moving all of them to a list of clauses joined with commas, would be a larger and riskier edit across many generated files than the goal needs. Leaving them alone keeps the change purely mechanical.

The main risk is a name clash. C# will not compile a method that declares `first` where another local or lambda parameter called `first` is already in scope. Every method I touch needs to build, and any clash needs a look. I also need every occurrence renamed, including ones in comments, so no stale `firstColumn` is left behind. The same rename has to go through LineShip, GW_Import_Color, ProvWageDeters and the other model classes that share the pattern. I don't rename `changes` or the other change-tracking flags, because that is out of scope.

A test should show that the generated SQL stays exactly the same. With one changed column there should be no comma right after "SET ". With two or more changed columns there should be exactly one comma between each pair of clauses, in declaration order. With no changed columns, `changes` should stay false; what the save path does in that case probably needs checking against the code after the WHERE clause. The parameter names and types passed through SqlHelper.AddWithValue should also stay as they are.